The discovery window's code is hard to read in places because several locals use one-letter or vague names. The options-row helper is called `o`, the parsed page depth is `p`, the browser run being loaded is `b`, and the layout check makes a `result` alias for the run's page list. Anyone changing the run-preparation checks or the option row has to work out what these mean. The names should say what each value is. Nothing the user sees should change: the same validation, the same messages and the same layout.

Four spots in the window use throwaway names. The local function `o` adds a label and a text box to the options wrap panel, sets a width and tooltip, and registers the box in `controls`. The "Load Chrome results" handler reads `BrowserBridge.Latest(profile)` into `b`, saves, calls `SetRun(b)`, and saves again. `Prepare` parses the pages box into `p`. It uses `p` for the 1–10 bounds check, to compare with `run.MaxPages` once pages have been attempted, to assign `run.MaxPages`, and to compute the "at most N result pages" figure in the message. `VerifyLayout` binds `run.Pages` to a local `result` only to add one fixture page. None of these is wrong. They just make the reader stop and trace each use.

This is a rename only. I give each name the meaning it already carries: `option` for the helper, since it adds one option to `options`; `latest`, which matches the method it comes from; and `depth`. The error text already says "page depth", and the comment does too, so `depth` fits better than `pages`. `pages` is already the text box field and would clash with it. In `VerifyLayout` I drop the alias and call `run.Pages.Add` directly. `result` points at the same list object, so adding through it or through `run.Pages` has the same effect, and the alias adds nothing. It also reads as if it were a copy, which it is not.

I considered bigger tidy-ups that the code invites. One is pulling the option helper out into a proper method. Another is splitting the long one-line lambda in the Chrome handler. Both would change structure, not just names, and make review harder. I keep this to renames so it is obviously behaviour-neutral. The comment above the Chrome handler describes the save–set–save order and stays accurate.

Before choosing the new names I check them for collisions. `option` must not clash with the `options` panel; it differs by one letter, and C# is case-sensitive, so that is fine, though it sits close to it visually. `latest` cannot be confused with the static `Latest` method for the same reason. `depth` needs a look across the class: if a field or property called `depth` exists, the local would shadow it without any warning. The compiler would catch a clash with another local or parameter, but not with a member. Each use of the old names sits inside one method or lambda, so no reference can leak out of scope.

Every use has to be renamed together. For `p` that means all four places in `Prepare`, including the interpolated message, where a missed one would quietly refer to something else if it still compiled. For `o` it is the two option calls for pages and budget. The user-facing strings stay the same: the tooltips, "Pages must be 1–10 and measured budget 1–1000 MB.", the "Use New run…" message, and the queries summary. Other files change in this round too, probably with the same kind of naming clean-up; I keep this file's edits self-contained.

For testing, the existing `VerifyLayout` path is the natural check. It fills trades and areas, calls `Prepare`, adds a fixture page, refreshes and renders the report. It should produce the same layout as before. A test should also pin down that `Prepare` rejects a page depth of 0 or 11 with the unchanged message. Prepared with pages at 3 it should store `MaxPages` of 3, and for two trades and two areas the message should still give the query count and the count times three as the page maximum.